The routines that load a saved car profile into the main form (the "open" button handler) and that convert the per-click millimetre value into MOA are hard to read and maintain. They are full of throwaway temporaries, pointless aliases, and hex array indices, and the same reading loop appears three times in a convoluted form. I want these two routines rewritten so each field assignment and loop is obvious at a glance. Behaviour must stay exactly the same: the same files are read, the same fields are populated, and the same values and formatting result.

Right now `__main_apri_click` looks at `__main_combobox2.SelectedIndex`. It picks Car1.txt, Car2.txt or Car3.txt for index "0", "1" or "2", opens it under the stream key "_main_c1", and reads lines into `var__main_r[1]` through `var__main_r[34]`. A null read becomes "@eof@". After that it closes the stream and copies those slots into about two dozen text boxes, two combos and a numeric up-down. The logic is simple, but it is hidden behind clutter. Every assignment goes through a local alias of the control, a `lista_name` holder, and a second `textN` or `strNN` copy of the same value. The indices mix decimal and hex (0x13, 0x15 through 0x22). Each reading loop also keeps a shadow counter `num2`/`num4`/`num6` that is reassigned from `this.var__main_i += 1.0` on every pass. `__main_calcmoa` has the same problem on a small scale: a `str4` declared outside the try, and a `str3` alias for the lowercased "0.00" format.

I want to collapse this without touching semantics. The shadow counter always equals `var__main_i`, and the bound is the constant 34.0. So a plain for loop on `this.var__main_i` from 1.0 while `<= 34.0` runs the same iterations and leaves the field at the same final value, 35. That matters if anything later reads `var__main_i`, so I keep writing to the field rather than switching to a local counter. Inside the loop, one `line` local per iteration is enough. The old `text1`/`text2`/`text3` temporaries were reused later for unrelated fields, which only made the code harder to follow.

I'm deliberately not merging the three branches into one helper keyed on the file name, tempting as it is. Staying close to the existing shape keeps this a mechanical, reviewable cleanup. I'm also keeping the `while (true)` with its `matched`/`selected` exit test, renamed from `flag`/`str38`. Because `selected` comes from `SelectedIndex.ToString`, it is never empty, so the loop exits after the first pass. The fallback to "0" stays as it is. In `__main_calcmoa`, the `[0] == 'd'` check against the literal format always takes the non-integer branch. I still inline it as written rather than delete it, so the rewrite doesn't quietly change what runs.

For the field copies, each becomes one line of the form "slot null ? default : slot", written directly on the control. The two combo assignments and the up-down keep the existing parse rule: null gives 0, empty string is parsed as "0", anything else goes to `double.Parse` with `cul` and is truncated to int. I'm converting the hex indices to decimal (19, 21 to 34) and need to check each mapping by hand, since one off-by-one here would silently put a value into the wrong box. Reading a slot twice instead of once is harmless, because nothing writes to `var__main_r` in between.

There are edge cases to keep intact. A short file leaves "@eof@" in trailing slots. That string goes straight into text boxes, and it makes `double.Parse` throw for the combo/up-down slots, which the surrounding catch still handles the same way. The stream-close block and the later `Calcmoa` call through `htSubs` are unchanged.

For tests, I'd check three things. Selecting each of the three combo indices should load the matching file and put slot N into the same control as before, especially indices 19 to 34. A file with fewer than 34 lines should produce the same "@eof@"/exception behaviour. `var__main_i` should equal 35 afterwards. For `__main_calcmoa`, an input like 29.089 should still give "1.00", and non-numeric input should still go to the catch path.